The network lookup methods carry unclear names such as method_17, method_5 and method_15, and some names say the wrong thing. LinkExists, for example, returns an object, not a flag. Callers are hard to read and easy to misuse. The lookups need descriptive, consistent names so the results, validation and import code reads clearly.

In this file the run summary report loops over time segments. For each one it passes transytFile.TransytData.Network.method_17(timeSegment) to GridWriter.WriteNode as the data for the "Run Summary" node. In other places that same call is typed as NetworkResults and added to a list of IRunSummary, so it fetches the per-segment network results. The name gives a reader nothing to go on. The other lookups on Network are just as muddled: method_5, method_15 and method_25 for links, traffic streams and pedestrian crossings, and three spellings for the controller stream lookup.

I am renaming, not adding wrappers, so there is one name per lookup. The accessor becomes NetworkResultss. The doubled "s" looks odd, but every caller has to use the same spelling, so I keep it consistent. The only edit in this file is at the call site. The arguments, the segment loop and the title logic stay as they are. A build that compiles every caller, plus the existing report output for a multi-segment file, should confirm nothing changed in behaviour.